The gacha result screen and several other response handlers (gacha top, gacha exchange, talent card detail, live result, login bonus) no longer build, or no longer see their elements as AppData, when iterating arrays from server responses. Each loop body indexes the element by key or passes it to constructors that take AppData. These screens should again read roll info, obtained items, gacha points, serial codes and item rewards from the response, with no change in behaviour.

In the handler that fills in the gacha result, each loop over response data uses an implicitly typed variable: over action["gacha_roll_info"].getArray, action["get_items"]["item"].getArray and action["item_reward"].getArray, and directly over action["gacha_points"] and action["charamide_serial"]. Each body treats the element as AppData. It reads keys such as "roll_count" and "gacha_point_id", converts the result implicitly to int, or hands the element to GetGashaItem, GetGashaSerialCodeData or GetItemData. The element type comes from whatever getArray and the enumeration of AppData yield. If that is only object, probably from a non-generic enumerator, none of these uses compile.

I intend to declare the loop variable as AppData in each foreach. C# then casts every element explicitly and the loop bodies stay as they are. Making getArray or AppData's enumerator return a typed sequence would be cleaner, but it is a change to a shared type that many callers depend on, and I still need to check how it is used elsewhere. Casting inside each body would add clutter for the same result. One edge case is an element that is not actually AppData. It now throws InvalidCastException when the loop reaches it, rather than failing later inside the body.

The same pattern appears in the other gacha controllers, the talent card detail panel, LiveResultApiData and LoginBonusApiData, and they all get the same treatment. Any remaining implicitly typed loops over AppData still need a look. A test should parse a sample gacha response with all five sections. It should check that the roll information, item list, gacha point updates, serial codes and item rewards come out as they did before.